The Android week-by-week section decides when to hide the week sub-header and show the baby photo by comparing the week against a hard-coded 41. The pregnancy-status text elsewhere uses the same literal. If the total week count ever changes, these places drift apart. The Android screen should follow the shared week-by-week week range and not keep its own copy of the number.

Right now the section compares currentWeek, and in the week-change path the selected week, against the literal 41. If the week is past it, weekByWeekSubHeader is hidden and babyPhoto is shown, and viewPager is then toggled from the photo's visibility. The core status-message code has the same magic numbers, 41 and 4. I'm moving that code onto WeekByWeekHelper.TotalWeeks and WeekByWeekHelper.StartWeek in the Core WeekByWeek namespace, so the Android screen should use TotalWeeks too. Otherwise the two could disagree about which week counts as "past the end."

I'm keeping the strict greater-than comparison so behavior only stays the same if TotalWeeks is 41. That value needs checking against the helper. Both places in this file, the initial setup after DisplayWebContent and the per-week update before ConfigureDynamicButtons, must change together, or the first render and later navigation would show different layouts. The file probably needs the Core WeekByWeek using directive if it doesn't already have one. A test should pin the boundary: at week TotalWeeks the sub-header and pager are visible, and at TotalWeeks + 1 the photo shows and the sub-header and pager are gone.